The search arguments send NOW and OFFSET computed from separate reads of the UTC clock. Because of that, the offset can come out wrong, for example a tick short of a whole hour, which truncates to one hour less. The NOW value and the OFFSET value should come from one consistent instant.

Right now the code calls DateTime.UtcNow three times. Once feeds TimeZoneInfo.ConvertTimeFromUtc to build dateTimeNow, once becomes the NOW argument, and once is subtracted from dateTimeNow to get OFFSET. The clock advances between those calls. So dateTimeNow minus a later UtcNow can land just under the true offset. Taking .Hours of something like 1:59:59.999 gives 1 instead of 2 for a UTC+02:00 zone. NOW can also differ slightly from the instant the offset was computed against.

The fix is to read the clock once into a local utcNow and use it for the conversion, the NOW argument and the subtraction. I'm leaving .Hours and the index-based reads of args[5] and args[6] alone, since that's out of scope. A test is awkward with a static clock. It should ideally check that OFFSET equals the default zone's whole-hour offset. It should also check that NOW matches the instant used for that offset.